The arm, gun and blade code in this class is hard to follow because its local variables have names like p1r, p2r, p1sd, p1dr, p2dr, p1v2 and p1V0. The same name, p1r, is used at different points for a jitter vector, a float target angle, a hand position and a world matrix. In the hit check, hit_type holds the raw H.W value while the lookup result sits in a variable called hit. I want every local named for what it holds, so the code can be read and maintained safely. Behaviour must stay exactly the same.

The code uses throwaway local names everywhere. In the firing block, p1r is a random offset of ±2 along the arm and ±1 across it, turned by the facing minus 90X. p1p is the muzzle point, and p1sd is the flash scale passed to light_01 together with its decay. A few screens further down, p1r becomes a float of 60 that acts as the rest roll, and p1dr is the 0.95 or 0.90 easing factor. In the arm-vector block, p1r is the rotated hand position that is stored into sord_pos. In the draw loop, p1r is a Matrix and p2r is its inverse. Reading any one block means tracking which meaning is current, and that is exactly where mistakes creep in.

I name each local for its role: jitter, muzzle_pos, flash_scl, roll_jitter and ef_pos in the shot code. In the arm easing I use ease, rest_roll and abs_z. In the pose code I use arm_v, hand_pos and trail_pos, and abs_roll where the absolute arm roll feeds arm_set_pos. In the blade hit test I use radius_v and foot, and in drawing I use world and inv_world. The comment that explains n and n2 mentions p1v2 by name, so it has to follow the rename to radius_v. The other files under the same cleanup use world and inv_world for the same scale-and-rotation matrix and its inverse, so I match that wording instead of inventing something per file.

The hit-type pair needs the most care. Today hit_type = H.W and hit = all_e.get_hit_type(0, hit_type), and the chip branch tests hit != 9. I want the name hit_type to mean the result of the lookup, so the raw value gets a short name, ht. The condition must then test hit_type != 9, not the raw value. The H.W != 999f half of the condition reads the field directly and stays as it is. A swap like this can compile cleanly and still change behaviour if one reference is missed, so I check every use of both names inside that branch.

Scoping is the main risk. C# rejects a local whose name clashes with one in an enclosing scope, but allows the same name in sibling blocks. I reuse jitter and ef_pos in the shot block and in the gun_timer % 4 == 0 block, so I need to confirm those two blocks are siblings and that neither is nested in the other. I also check that names like world, foot and ease do not hide fields of the class that later lines in the same method still use. I leave the rnd calls in their current order and number, because the random stream has to produce the same values.

I considered pulling the repeated X, Y, Z rotation chains into a helper. That would change structure and not just naming, though, and the chains in hand_pos, trail_pos and world differ slightly in what they include. I keep the change to names and comments only, so it is easy to verify that behaviour is preserved.

For testing, the build succeeding is the first check. Beyond that, a run with a fixed seed for rnd should give the same sord_pos, pori positions, arm_set_pos and shot spawn points frame by frame as before. A blade hit check at known P and H values should return the same result and take the same flash or chip branch, including the cases where H.W is 999 and where the lookup returns 9.